Nothing in the test suite checks that each scene keeps running once it has loaded. A scene can throw or drift into another scene only after some frames, and today that goes unnoticed. Every playable scene, in both game modes, should run a long stretch of frames, stay in place, and log no errors.

The existing test classes, such as JoinTests, check particular flows, and JoinTests then asserts on Host.CurrentScene. None of them loads each scene and lets it run for long. A slow failure, for example a null reference after a spawn timer fires or an unwanted scene change, would go uncaught. I want one parameterized theory over NewTitle, NewFreeMode, Title, SingleMode, DefendMode and FreeMode. Each case loads the scene, runs "frames 1000", asserts that the current scene is still the one loaded, and then calls Play.NoErrors.

One edge case is that MaingameManager.gameMode is static and probably decides how the main game scenes set themselves up. So before loading, I set it to FREE for FreeMode and to SINGLE_DEFEND for every other scene, so that no case depends on state left by an earlier test. I use a single data-driven theory rather than six separate facts, because that keeps the list of scenes in one place and lets a new scene be added with one line.